The status helper's methods have numbered names. `ShowStatus2` opens the "please wait" progress display, and `ShowStatus3` asks the user a question with labelled buttons and returns the chosen index. The names say nothing about what the calls do, so readers of the table sync, project load and generation code have to look up the helper each time. Callers should use names that describe the behaviour, and the behaviour should not change.

In this sync code, each phase opens with `ShowStatus2(lhWnd, message)` and then calls `DispStatus("Please wait...")`. This happens for tables and views, custom views and link tables. When a table's sorted primary key differs from the schema's, `ShowStatus3(title, prompt, "Keep,Update")` asks the user, and the returned index goes into `iRet`. The numeric suffixes are the whole problem. They hide which call shows progress and which one blocks for an answer. I'm renaming them to `ShowStatus` and `ShowQuestion` on the status object. The parameter order stays, and so does the meaning of the return value: index 0 is the first label, so "Keep" stays 0.

I'm renaming rather than adding aliases next to the old names. Two names for the same thing would keep the confusion alive. The risk is that a `ShowStatus` with a different signature may already exist, and I need to check that `(hWnd, string)` resolves to the intended overload. Every caller has to move in the same change. That includes the report, save, load and convert paths, generation, git backup and restore, and the table-loading and database-check code. A build confirms that no old name is left. A test should pin down that `ShowQuestion` still returns 0 for the first button and 1 for the second, because the keep/update and continue-loading logic depends on that.